In the friends page, the loops that send gifts to game friends and collect their rewards can keep running with no effect. They are bounded only by the friend system's count. If the visible friend grid holds fewer entries, the index sits past the grid and later passes send nothing. Both loops should stop once they pass the grid.

Right now both loops, the send loop on targetSendIndex and the reward loop on targetRewardIndex, only check that the index is non-negative and below App.Instance.m_friendSystem.GameFriendCount. The old comment already admits the flaw. The inner scan is bounded by the grid count, so once it runs past the grid the index stays there, and later passes send nothing more. When the grid manager m_gridMgrGameFriends holds fewer items than the friend system reports, for example while the grid is stale or not fully filled, the outer loop never ends. It just yields and rechecks with nothing left to do.

I add a third condition to each while, targetIndex < m_gridMgrGameFriends.Count. That way the loop ends as soon as the index leaves the grid. I keep the friend-count check as well, since neither count clearly covers the other. I could instead change how the inner scan moves the index, but the loop bound is the smallest fix that holds in both places. The RequestStatusWait handling is unchanged. A test should use a grid smaller than GameFriendCount and confirm both loops end once the index passes the grid's end.